In the options window, closing the window by any path while "create flat" mode is selected generates a flat world, including when the user backs out. Backing out should never write a world to disk. A flat world should be generated only when the user actually presses Start.

Right now OnClose checks whether createMode is CreateFlat and, if so, calls WorldHelpers.GenerateFlatWorld with levelName and the parsed levelSize. The Start button sets levelName and then calls WindowManager.Close(this), which probably goes through OnClose. Any other route that closes the window, such as a Back button, most likely hits the same generation too. When the user is only backing out, levelName may be stale or unset, so a stray world could be created. OnClose is the wrong place for an action that only Start should trigger.

I'll move the generation into the Start handler, right after levelName is chosen and before WindowManager.Close. OnClose keeps only the preference storing: the connection mode and the level name. I'd rather not add a "started" flag for OnClose to check, because the Start branch already has everything it needs. The comment about levelName is updated to match. A test should cover two cases: pressing Start in CreateFlat mode generates exactly one world, and closing through Back generates none. It's also worth checking whether the preference writes in OnClose still make sense on Back, and what int.Parse does when levelSize is not a valid number.